The dialog code is full of redundant casts and needless temporaries. The manager is cast to AppManagerCore just to reach DeviceManager, and HexBrush results are cast to Brush. In other dialogs, connections are cast to ModbusConnection or Connection, and literals are cast to int. This clutter hides intent and makes later edits riskier. Clean it up without changing behaviour.

In this dialog, closing other connections on the COM port goes through ((AppManagerCore)App.Current.Manager).DeviceManager. Both success paths set Progress.Foreground to (Brush)WPFUtil.HexBrush("#4BB543"). The casts are probably left over from when Manager and HexBrush had looser return types. If App.Current.Manager now exposes DeviceManager directly and HexBrush returns a Brush, both casts do nothing. I can drop them and leave the semantics alone, including the green success colour and the port-closing step that runs before the logger is set up.

I'm doing the same sweep in the other dialogs. That means removing the Connection and ModbusConnection casts, the (int)0, and the temporaries used only in pattern checks. FindSimilar(...).HasValue(out _) also replaces an `is Option<...>` test that always matches. I still need to check whether Manager's declared type really has DeviceManager and CloseConnectionsOnPort. I also need to check that the BASIS and CODA constructors accept the connection variable's static type, or the build will break. There is no new behaviour for tests to cover. The existing update and add-device flows should pass unchanged, and a successful build is the main check.